Several names in the asset bundle loading code do not say what they hold, which makes the code harder to read and maintain. In the bundle loader, a local called `bundleName` actually holds the on-disk file name with the ".unity3d" extension, while the bundle key is a different value. A variable holding all the assets of a bundle has a singular name. In the download code, a helper named as if it returned a platform actually returns the URL to fetch. The names should match their contents, with no change in behaviour, log output or public API.

In the asynchronous and synchronous load paths, `bundleToLoad` is the key into `_loadedBundles` and `_loadingBundles`. A local named `bundleName` is that key with ".unity3d" appended. It is what gets passed to `FileIO.FileExists`, `FileIO.ReadFromDisk`, the `WWW` "file://" path, and the error messages. Having both `bundleToLoad` and `bundleName` in the same scope makes it easy to pass the wrong one, for example keying the dictionaries by the file name. I'll rename the local to `fileName` in both methods. That matches its role as a path on disk and leaves `bundleToLoad` as the only bundle identifier.

In the coroutine that waits on `bundleReq`, the local `asset` is an array built from `allAssets`, or an empty array when the request is null. Calling it `assets` makes it clear that the callback receives a collection. In the other file, `GetBundlePlatform` returns `serverAsset.AndroidBundle`. The download loop passes that value to `new WWW(...)` and also checks it with `IsNullOrEmpty` to skip bundles that have no URL. The comment there already calls it a URL. `GetBundleUrl` says what the helper returns. The helper is private, so only its two call sites in that loop need updating, though I should still search the project for any other references. I'm leaving the hardcoded Android field as it is; this work is only about naming.

I'm renaming rather than restructuring, for example by adding a helper that builds the file name. A helper would spread a small readability fix across more code, and the concatenation appears only twice. The log strings still concatenate the same value, so the messages stay byte-for-byte the same. The `_loadingBundles` null-placeholder logic and the rule that failed bundles are not kept are not touched.

No behaviour should change, so the existing behaviour is what tests need to hold in place. A missing bundle should still log the "does not exist" message with the ".unity3d" name. A present bundle should load through both paths and be stored under the key without the extension. The download loop should still skip entries with an empty Android bundle URL. A compile is the main check that every reference was renamed.